The generated list-wrapper helpers check the kind of a marshalled variant argument against bare integers: 0 for a plain object handle, 1 for a struct wrapper, 2 for a Python list, and 3 for a Python sequence. Only nearby comments explain these numbers, and the comments drift or are missing. The same checks repeat in many generated list helpers, so one wrong literal would be easy to miss and hard to find. The checks should read by the meaning of each kind, so reviewers can verify them at a glance. Behaviour must not change.

Today the in-place concatenation path decides what the source handle holds by comparing `(*srcPtr).Kind` with 0. At 0 it uses the GCHandle target directly. Any other value means it casts the target to `ISiApiStruct` and takes its `Target`. The slice-assignment path makes the same test the other way round with `!= 0`. `ToProtoList` branches on 0, 2 and 3: 0 unwraps an existing list through `GenericMarshaler.ToObjInstance`, 2 calls `CreateListFromPyList`, and 3 calls `CreateListFromPySequence`. These literals only mean something if you already know the layout of `VariantArg`, so I want to replace them with the named `VariantKind` members.

I'll use `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`, plus `VariantKind.SiApiStruct` for the point helper that checks for 1. I keep each comparison exactly as it is: `==` stays `==`, `!=` stays `!=`, and the branch order does not change. That keeps behaviour identical. The slice path has a conditional that calls `GCHandle.FromIntPtr` on both branches, which is redundant. I could fold it into one call, but this is a naming change, so I leave that structure alone to keep the change mechanical and easy to review. In this file I can write the short `VariantKind` name because `VariantArg` and `PyExceptionOrigin` are already used unqualified here. The other generated files use fully qualified names, and I match each file's own style.

The main thing to check is that the enum member values really are 0, 1, 2 and 3, and that `Kind` is typed as `VariantKind`. If `Kind` is a raw integer field, the comparisons would not compile without casts. I still need to look at `VariantArg`'s declaration to confirm this. The same substitution also has to go into every other generated list helper, and ideally into the generator template, so that newly generated files do not bring the literals back. The old comments still say "Kind 0", and I may update them to name the member instead.

Tests should pin down behaviour that already exists. Concatenating a list with itself (`x += x`) doubles it. Assigning a list to a full slice of itself with a negative step reverses it. `ToProtoList` must return the same list instance for an object handle, and a fresh copy for a Python list or sequence.